The code in UIMyPlane that fills the plane info panel and sizes the maintenance bar is cluttered. It stores the plane name, durability and oil in one-off local variables that are used once and then dropped. The durability ratio casts to float on both sides of the division when one cast is enough. This makes a hot, often-edited part of the UI harder to read. I want these spots tidied so they read plainly. The passenger and battle panels must show exactly the same text as today, and the maintenance bar must size exactly the same.

Today the passenger info method reads the name from PlaneData.GetPassengerName and parks it in tempName before assigning planeName.text. Durability goes into an int tempDurability and oil into a float tempOil before their ToString calls. The battle info method repeats the pattern for the name and durability. None of these locals is read again. The maintenance bar code computes persent by casting the current durability from GameData to float. It also explicitly casts the max durability from PlaneData to float. Since the numerator is already a float, the second cast does nothing: C# promotes the int denominator to float anyway.

I plan to assign the PlaneData results straight into the text fields and drop the denominator casts. I'm keeping tempLevel because each method uses it more than once. I'm also keeping tempSpeed, because the conversion step (the ×3.6f and the int truncation) sits right under the comment explaining m/s to km/h. Folding that into one expression would make the unit conversion harder to see. I'm not extracting a shared helper for the passenger and battle paths either. They call different PlaneData and GameData methods, and the passenger path also handles oil, so a helper would add indirection for little gain in a cleanup like this.

The main point to check is that behavior stays the same. Calling ToString directly on the returned int or float gives the same string as calling it on a local of that same type. The types match, because the old locals were declared int and float to hold exactly these return values. For the bar, float divided by int is still float division, so persent is unchanged. The explicit cast on the numerator stays; that cast is what matters. A max durability of zero would give the same float-division result as before, whatever that is. I'm not changing that case here, but it may be worth a separate look. Nothing else in this class depends on the removed locals, since they were scoped to their methods.

A test, or a quick manual pass, should confirm three things for both a passenger and a battle plane: the name, speed, durability and oil labels show the same strings as before; the maintenance bar's pixelInset width is identical for the same stored durability and level; and a plane at partial durability still gives a fractional width rather than a truncated integer ratio.